The licence and feature enumerations were reorganised and the resource namespace moved, and the dialog that explains why a feature is locked no longer builds against them. It still uses the old edition names (Professional, TechnicianProfessional, TechnicianEnterprise, Open) and the old feature names (SurveyZoneCount, SurveySnapshotSave and so on). The dialog must compile again and keep showing the same edition name and the same reason line for each edition and feature as before. Features that no longer exist should stop being referenced. Otherwise users hitting a locked feature get no explanation or a wrong one.

This dialog does two things. It turns a LicenseType into a display name, and it chooses a reason line (subTitle) for the locked AppFeatureType in each edition. Home has its own switch with a set of features that give an empty line, several specific DMR_HOME_* messages, and a generic locked text as the fallback. Pro and Pro Technician only explain the three count limits and leave everything else empty. The Free/default branch uses an empty line for None, a discover-export message for DiscoverZoneCount, a survey-locked message for a long list of survey features, and a generic locked message for anything else. The header background images come from Resources.

The enums have been renamed underneath this code. The other dialogs already use Pro, ProTechnician, EnterpriseTechnician and Free, and one of them refers to a feature named SurveyProjectCreationPossibility. So Professional, TechnicianProfessional, TechnicianEnterprise and Open are gone, and so is the old feature naming. The other dialogs also switch from Resources to Properties.Resources, and one changes a using from LorlaTo.Core.Survey to LorlaTo.Survey. The bare Resources name probably no longer resolves cleanly, so I qualify it the same way here.

Each feature name needs a direct counterpart, so the messages stay what they were. None becomes Empty. The three count features become the ZoneCreation, SnapshotCreation and ScanPointCreation possibilities. SurveyActiveScan becomes SurveyActiveScanPossibility. SurveyVisualization becomes SurveyVisualizationsSwitchingPossibility. SnapshotSave becomes ProjectChange and SnapshotLoad becomes ProjectOpening. SnapshotImport becomes ProjectImport and SnapshotExport becomes SurveyExportPossibility. DiscoverZoneCount becomes DiscoverExportPossibility. That last one fits the Free branch better, since it already showed DMR_FREE_DISCOVER_EXPORT_LOCKED. SurveyProjectOpeningPosibility has a single "s" and I have to match the declared spelling. Fixing that spelling is an enum change, not part of this dialog. I keep the case groupings and the messages exactly as they are. I'm tempted to tidy the branches into a table, but it isn't worth it: this is a rename, and reviewers should see the behaviour is unchanged.

Some old members have no counterpart. SurveySimplifiedVisualization drops out of the Home and Free lists, and SurveyReportWizard, SurveyDataConvertion, SurveySmartMode, SurveySharing and SurveyHighAccuracyMode drop out of the Free list. If any of them still exist under another name, they now reach the default branch. For Free that means the generic feature-locked text instead of the survey-locked text. I need to check the new enum for leftovers. SurveyProjectCreationPossibility exists but is not in the Free survey list. It would get DMR_FREE_FEATURE_LOCKED from this dialog, while the other dialog gives Free plus that feature the survey-locked notice. That mismatch needs a look, but I'm not settling it as part of a rename.

The edition display names map one-to-one: Pro to GLOB_PRO, ProTechnician to GLOB_TECHNICIAN_PRO, EnterpriseTechnician to GLOB_TECHNICIAN_ENTERPRISE. Free still shares a branch with default in the description switch, so unknown editions keep the free-edition texts. Home and Enterprise keep their names. The startup path is untouched.

A test should check every LicenseType value against its display name. For Home, Pro, ProTechnician and Free, it should check every AppFeatureType value against the expected subTitle. That pins down that Empty stays empty everywhere and that the count features give the edition-specific limit text in Home and Pro. It should also cover the generic fallback for features that aren't listed. Building the whole solution shows whether any other place still uses the old names.